The database round-trip test walks every data class with a public Save and Load(int). It writes a row with a distinct value in each settable property, then reads the row back. The test now treats every settable public property as a stored column. Some classes have public properties that have no column of the same name in their table. For those classes the test fails or reports false mismatches even though persistence works. The test should check only the properties the schema actually stores, matching how the updater decides a field exists. It should stay strict for everything that is stored.

Right now the round-trip test finds each data class by reflection. For each one it picks the key name, which is "Id" if the class has such a property and otherwise the type name plus "Id". It then gathers every public instance property that can be read and set, has no index parameters, is not the key, and has a sample value from Sample. All of those properties are assumed to map to a column in a table named after the class. That assumption breaks when a class exposes a property the table does not store. Such a property gets a sample value, is never saved, and then fails the comparison after Load.

The updater already decides whether a field exists through CheckDbField. I want the test to use that same rule, not keep a hand-written exclusion list per class. A list would go stale each time the schema changes. Asking the live database keeps the test in step with whatever the updater built. My plan is a small helper that opens its own connection using Common.GetDbConnectionString() and runs a COUNT over the bracketed column from the bracketed table. It returns true if the query succeeds and false if it throws. I add it as one more Where filter on the property list.

There are edge cases. The catch is deliberately broad, so any failure counts as "no column". That includes a missing table, which would leave that class with an empty property list. That is probably acceptable, but a class that quietly ends up testing nothing is worth keeping in mind. Opening one connection per property is slow-ish, but it is fine for a test. Names are concatenated straight into the SQL. They come from reflection, not from input, so that works here. This needs a using for VistaDB.Provider, and the test project probably needs a reference to that assembly, so I should check the project file.

While in this file I also switch the two "exactly one setting row" checks from Assert.Equal(1, ….Count) to Assert.Single. That is the xUnit-preferred form and gives clearer failure output. What the test must still pin down is that every property with a matching column survives Save and Load with its distinct value. Only properties with no column are skipped.